In the certificate search dialog, a blank number that is not a whole number, such as "12a", throws an exception on OK. The criteria written before the failure are left half-updated. Instead it should be refused with a clear error, leave every search criterion as it was, and keep the dialog open.

Today the OK handler of the certificate search dialog writes criteria into CurrentAction one after another: reference year, sender and so on. Only near the end does it call int.Parse on tbBlankNo. For text that is not an Int32 this throws. The criteria already written stay changed, and the user gets an exception instead of a message. I want the number parsed before anything is written, with int.TryParse guarded by the same empty-or-whitespace check. On failure it shows ErrorMessage with "error_wrong_blankno" and returns; the later assignment then reuses the parsed value. Catching the exception around the old int.Parse would not work, because the earlier writes would already have happened.

The test should pin that down. It sets tbBlankNo to "12a" and changes tbSender to "beta", then clicks btnOk. It expects exactly the message "Неверный номер бланка.", the Sender expression still "alpha", and the dialog not disposed. The file needs the messages namespace imported, and the resource text probably needs a check.